Several things on the match setup and timing are off. Typing a non-number into the time field and pressing Play makes start-up throw instead of being ignored. The match clock ticks at twice real time. The end screen does not show the final score of the match just played. I want bad input to be harmless, the clock to count real seconds, and the results screen to report both players' scores.

Right now `Booton.start1` calls `int.Parse` on `TimeField.text` (and on `PointField.text` for win condition 2), so any non-numeric text throws. I will try-parse first and return early, leaving the player on the setup screen. `Time_Systemyly` waits `.5f` between ticks, so a one-minute match ends in about thirty seconds. Changing that to a full second is simpler than making each tick count double. When the countdown finishes, it loads scene 3 without passing on the score. So before loading, I copy `ScoreSystem.Player1Score` and `Player2Score` into `DataHandler`, through a new serialized `ScoreSystem` reference. That reference still has to be wired in the scene, and the results screen probably needs to read the stored values.

In the tests, I type "Time x" and press Play again while capturing the error stream. That run should log nothing and still end up in scene 4. The clock test doubles its wait to 2800 because ticks are slower. It still expects 60 clock readings from 0:59 to 0:00, and the last Score line should match `DataHandler.P1Score` and `P2Score`. The movement test gains a W press and a wait after DownArrow 5, and the player should stay at y 1.6. That probably checks that no leftover motion builds up, though I should confirm what that test expects.